The database assistant's search step no longer builds against the current access-mode enumeration: the Select that maps the chosen database format to GSQLServer.Zugriffsart still uses the old qualified names. Express, local SQL Server and Compact should keep getting their matching access modes. A Firebird choice should be left unset.

Today the Select on DatenbankFormat sets FIMANDatenbank.GSQLServer.Zugriffsart through FIMANDB_Allgemein.ENUM_DB. Both Express and local SQL Server get SQL, Compact gets SQLServerCompact, and Firebird gets Firebird. Other places are moving to current names at the same time: eQuelle.FibuKonto becomes Konto, and the HTML exporter gets a new class name. So the enumeration these calls point at has probably been renamed, and its members with it. ENUM_DB is now reached directly, and the SQL Server and Compact cases map to SQLSERVER and SQLCompact. A matching Firebird member probably no longer exists. The comment already says only Express, local SQL Server and Compact have a creation branch further down, so I set Firebird to NICHT_FESTGELEGT instead of inventing a mapping.

Formats outside the three cases still leave Zugriffsart as it was. The code further down reads the access mode through the SQLServer variable, and I still need to check that it handles NICHT_FESTGELEGT cleanly rather than falling into a SQL Server path. A test should check that each covered format gives the expected Zugriffsart. It should also check that Firebird ends as NICHT_FESTGELEGT and runs no creation step.